The printout and report code reaches the shared calculation-basket data in an inconsistent way. Some files use a using-alias for SystemData or ProductData, and others pull in the whole Calculation_Basket type with a static import. Readers cannot tell at a glance that SystemData.CalculationType or SystemData.Products is global state owned by the basket, and the bare names could collide with other types. The wanted outcome is that every reference names Calculation_Basket explicitly and that printed output stays exactly as it is today.

This file aliases SystemData to Calculation_Basket.SystemData at the top. It reads SystemData.CalculationType to decide whether the calculation is a "Design" run, and it overwrites that value with "Seasonal Design" or "Design" depending on ApplicationCalculation_Input.bIsWeightedLoadCondition. It then prints the value in the title line next to sCalcName. The comments already warn that this is shared state that other readers see later. The short alias hides that, so the writes look like local bookkeeping.

I will drop the alias and qualify every use as Calculation_Basket.SystemData. I am choosing this over a "using static" import because it is the more explicit of the two forms the code uses. The other report files get the same treatment. They lose "using static SELDALIX.SSP.UserControls.Calculation_Basket" or the SystemData/ProductData aliases and qualify each access, including SystemData.Products lookups and ProductData.ProdSelCalcResult. Calculation_Basket still resolves through the existing "using SELDALIX.SSP.UserControls". One file also gains "using SELDALIX.SSP.Filters", which I should confirm is really needed. Other files that rely on the alias or static import probably need the same edit. Otherwise, those files keep their own imports, so their unqualified names still compile.

Behaviour has to stay identical. The Design condition, the cast through ApplicationCalculation and DistrictEnergyApplication, and the weighted-load branch are unchanged. A check should generate a printout for both a weighted and a non-weighted design case and confirm the title reads "name - Seasonal Design" or "name - Design" exactly as before. The build itself will catch any reference I miss.